When a game server process dies without saying goodbye, nothing checks that the client notices. The client should see the silence, time out within a few seconds (reporting disconnect error 6), and reconnect by itself once a new server is listening on the same port. A player should never be left sitting on a dead connection.

The connection tests drive the in-process `server`, an optional `peer` socket and the scene frames through `Run(done)`. It loops until `done()` holds or an iteration cap of 600 is reached. To exercise a killed server, I start a separate server process with `Process.Start("dotnet", ...)` on `Port`. I let the `Connection` found in the loaded scene connect to it, then call `Kill()`. A killed process sends no disconnect packet, so only a timeout can end the connection. Right after the kill, `IsConnected` has to still be true, which shows the client is not being told anything.

Frames now run in real time, so 600 iterations may not last long enough for a UDP timeout plus a reconnect. I raise the cap to 2000. The test then measures elapsed time with `Environment.TickCount64` and asserts it falls between 1000 and 3000 ms. That range rules out an instant drop and an overly long wait. It also checks that "DisconnectEvent: 6" appears in `Log`. After that it starts the in-process `server` on the same port, waits for `IsConnected`, and asserts that `server.Clients` holds exactly one client, so the reconnect is a single clean session. If the timeout turns out flaky on slower machines, the range may need tuning.